The rules grid has three small image-only toggle columns, among them PresenceOut and Messages, and they need to keep switching on a single click. The grid control now describes editing differently: whether a column can be edited is one setting, and how the edit is triggered is another. These columns still use the old combination of a click-based edit mode and a checkbox style. They should be editable and toggle on one click, the same way the migration accounts grid's selection columns are meant to behave.

Today each of the three toggle columns is built with DisplayModeType.ImageOnly, a fixed width of 24, centred content, EditMode set to EditModeType.OnClick and EditStyle set to EditStyleType.CheckBox. The migration accounts grid has the same pattern in a different form, using EditStyleType.CheckBox with EditModeType.Mouse. The control has probably split the two ideas: EditModeType now says whether a column is editable at all, and EditStyleType says how an edit is triggered. Under that reading, the old pairing mixes the two up, and an image-only column is not really a checkbox anyway.

My plan is to keep every column's layout and image setup as it is. Each toggle column gets EditModeType.Editable and EditStyleType.OnClick. I won't try to map the old values across one by one, because putting "OnClick" into the mode slot is exactly the confusion I want to remove. The same pairing has to go onto col_Import, col_Mails, col_Calendar and col_Contacts in the migration grid. That way both forms use one convention.

col_Import still sets ShowHeaderCheckBox. I need to check that the header checkbox still works when the column's style is no longer CheckBox. I also need to check that setDataGridImages, and whatever handler flips the bound value, still picks up the click under the new style. A test should confirm that one click on each of these cells flips its value exactly once, that the right image is drawn afterwards, and that a click does not open a text editor in the cell.